The polygon offset code in the DCEL utilities uses a variable named for a "sine" corner angle, and its comment says the same, but the value is just half the corner angle in radians. This misleads readers of the offset maths, so the naming and comment should describe what the value really is.

Right now the code takes the dot product of the reversed incoming tangent and the outgoing tangent, calls Mathf.Acos on it to get the corner angle, and halves it. It stores that in halfSinCornerAngle and then passes it to Mathf.Sin to compute the hypotenuse, offsetAmount divided by the sine. The "Sin" in the name suggests the sine has already been applied, so a reader could think the code takes the sine twice. The nearby comment "Get new edges sine-corner angle" gives the same wrong idea. The inline comment under it already explains it correctly: a right angle gives dot 0, an angle of 90 degrees, and a half of 45.

I'll rename the variable to halfCornerAngle and change the comment to "half corner angle". This is a rename only; the arithmetic does not change, so offsets stay the same. The variable looks local to this loop body, but I still need to check the rest of the block for other uses before renaming. A test should pin down that a square corner still gives a hypotenuse of offsetAmount divided by sin of 45 degrees.